When an achievement unlock reaches the platform but the report comes back as failed, it is never sent again: the player keeps the local "posted" flag and loses the achievement. The routine that re-posts earned achievements is also off by one. It skips players at exactly level 40 and exactly 500 double jumps, and it sends a zero counter for JackRabbit. Failed unlocks should be retried, and the re-post rules should match the original checks.

Right now `PostAchivement` calls `Achievements.PostAchievement` and then records the name in `postedArchivementsNames`. It also writes `id + "_POSTED"` and touches `cachedAchivements` if the id is already there. It keeps no record of what it just sent. So when a failed report result comes back, there is probably nothing to put back into the cache. Because the `_POSTED` flag is already set, callers never try again. I could delay writing the flag until success, but the comment says the callers' flag check is what prevents duplicates, so I'm leaving that alone. Instead I'll store the percent and counter in `sentAchivements[id]` right after sending. The failure path can then move that entry back into the cache so `SendCachedAchivements` resends it. That path still needs checking to confirm it reads from this map.

The re-post block uses `> 40` for `1196872` and `> 500` for `1196932`, while `AchPlayerLvlNrCheck` and `AchDoubleJumpCountCheck` use "or more". I'll switch both to `>=` and pass `value2` as the counter instead of 0. The tests should pin down one case: a knight kill unlock whose report fails must show up again after `SendCachedAchivements`. They should also cover the boundary values of exactly 40 and exactly 500.